Recalling or acquiring data on a system that never read a hardware configuration breaks when the data-set header is built. Such a system has no serial number and no option key, yet the header requires both elements. Recall should work without a configured instrument, writing empty values, so tests and tools can run the program headlessly.

When the data-set header is built, the code adds the Source, SerialNumber, FirmwareVersion, OptionKey, Frequency and bandwidth elements as product-specific elements. SerialNumber comes straight from RSASystem.System.SerialNumber, and OptionKey from the IRSASystemInternal cast's OptionKey. When no configuration-persistence provider has run, both are probably null. The header needs both elements present, so passing null fails or leaves out a required element. I'll coalesce both to an empty string. That keeps the element in place with an empty value, rather than skipping it or making up a placeholder serial. I'll leave FirmwareVersion as it is, since it's a literal. A short comment will say why the values can be missing.

I should also check whether `system` itself can be null if the cast fails. I'm not changing that here. A test should run a TIQ recall with no configuration loaded and assert that the source records its center frequency, sampling frequency and sample checksum. That passes only if header construction succeeds.